Writing a card from this form crashes when the FNumber field is empty. The call to GetValue returns null, and ToString throws before WriteCard is sent. The card-write path should handle a blank number without an exception and pass an empty string to the custom control.

In the write branch, the handler fills parameter[0] by calling ToString on the result of base.View.Model.GetValue("FNumber"). It then invokes DoCustomMethod with "WriteCard" on FCUSTOMCONTROL. When FNumber has no value, GetValue probably returns null, so ToString throws a null reference exception. The existing comment already states this behaviour and contrasts it with the operation path. Nothing reaches the control in that case. The user just gets an error.

I want the narrowest fix. Convert.ToString returns an empty string for null and gives the same text as ToString for a real value, so non-empty numbers keep going through unchanged. I could add an explicit null check with an early return instead. That would change behaviour, though: WriteCard would no longer be sent at all. The goal is to send an empty value, so I'm not taking that route. I'll also rewrite the comment so it describes the new behaviour. A test should show that an empty FNumber sends WriteCard with an empty-string parameter and does not throw, and that a populated FNumber is passed through as its string value.